LSI input config blocks do not survive a write-then-read round trip. A block built with some number of input records writes all of them, but reading it back always rebuilds a fixed number of records, no matter how many were written. Reading a block should yield exactly the inputs it was built with, so that names, fault types and the CRC match.

Today ConfigBlockLSIInputs writes every record it was given. LoadBytesToBlock, though, loops StaticSize times, and StaticSize is 8. That constant also serves as the trailing bytes added to the length, so it does double duty. A block holding three inputs is therefore read as eight. The reader either runs past the records into the trailing bytes or drops records when there are more than eight. Nothing written in the block stores a count, so the only trustworthy source is the block length in the header. I'll parse ConfigBlockHeaderStructure at offsetToBlock. After the base load, the count is the block length minus StaticSize minus the offset consumed so far, divided by the per-record size. That per-record size is ConfigStructureLSIInputConfig.StaticSize, 135, which has to become internal so I can use it here. Adding a count field to the format would break existing blocks, so I won't do that. I'll also fix the comments that describe the old mismatch.

The test should build a block with three inputs of mixed types: a fault input with null name and description, a zone alarm, and a zone reset. It should then read the block back through ConfigBlockFactory.GenerateConfigBlock and check three things: the names come back as "", "Hall", "Stage"; the first record's FaultType is PSUFault; and the CRC matches. Three inputs is neither eight nor zero, so the old bug shows.